When a sprite splits, each fragment is placed as if the collider always used 100 pixels per unit. Any collider set to a different PixelsPerUnit puts its fragments in the wrong spot, so they jump away from where that part of the original sat. Fragments should land where their pixels actually were.

When a split happens, the code finds the centre of each collider region in pixel space. It takes MinX plus half the Width, then subtracts half the evvivioCollider's Width, and does the same for the vertical axis. It then divides both coordinates by a hard-coded 100 before passing them to transform.TransformPoint. That only gives the right answer when the collider's PixelsPerUnit happens to be 100. The value is already on evvivioCollider, so I'll divide by evvivioCollider.PixelsPerUnit on both axes. Using the collider's own setting is better than adding a new setting or keeping the constant. TransformPoint still handles rotation and scale, so I only need to get the local offset right.

A test should split a 40-wide texture into two 20-wide halves with PixelsPerUnit set to 50. The left half's centre is 10 pixels from the middle, which is 0.2 units. The test should assert the clone's exact world position, including its rotation and one step of velocity.